The odxLib property setters wrap every whitespace-rule call in `(string)` casts, such as `(string) WhitespaceUtils.Preserve((string) value)`. These casts add nothing and clutter the code. Tidy them across the library so it reads cleanly. Stored values, whitespace handling and choice behaviour must stay exactly as they are.

In `CHECKSUM_ChoiceA` and `CHECKSUM_RESULT`, the setters cast `value`, which is already a string, to `string` before passing it to `WhitespaceUtils.Preserve`. They then cast the result back to `string`. `Preserve` and `Collapse` probably take and return string, so both casts are no-ops. Many other files repeat the same pattern, including `Collapse` on ID properties and a `(string)"2.0.1"` literal passed to `Conversions.stringFromString`. I'm dropping the casts everywhere rather than only the outer one, so the style ends up uniform.

The only way removing the argument cast could change behaviour is overload selection. Since `value` is statically a string, the same overload is chosen either way. Null is unaffected: the `ChoiceA` setters return early on null, and the others either guard null or just pass it through. The `ClearChoice` call still runs before the store in the `ChoiceA` setters. Tests should check three things:
- Leading and trailing spaces survive `Preserve`, and `Collapse` turns "  A\t\tB " into "A B".
- Setting `SOURCE_END_ADDRESS` or `UNCOMPRESSED_SIZE` still clears the other.
- Null assignments still clear the optional fields.